The drawing and drawing-icon background caches sometimes throw a KeyNotFoundException when several threads request backgrounds at once, especially once the cache is full and entries are being evicted. A request for a drawing or icon should always return its image bytes, whether they come from the cache or the provider, no matter what other threads are adding or evicting at the time.

Both GetDrawingBackground and GetDrawingItemBackground first check the dictionary with ContainsKey and then read it with the indexer. Those are two separate operations, so another thread can evict the key in between and the indexer throws. The same gap sits at the end of each method: after TryAdd and queueing the id, the methods read the dictionary again by key to return the value. Once the cache is at MAX_DRAWINGS or MAX_DRAWING_ICONS, a parallel caller can evict that fresh entry before the read, and the read fails.

The fix is to close both gaps. At the top I'll do the lookup with a single TryGetValue and return the value it gives. At the end I'll return the local drawingImage or drawingItemImage I just loaded instead of reading back from the dictionary. I'm not adding a lock around the whole method, because concurrent readers shouldn't be serialized just to avoid a lookup race. If TryAdd loses to another thread, the caller gets its own freshly loaded bytes, which should be the same image. A test should call each method from many threads with more distinct ids than the cache limit, so eviction keeps running. It should check that no exception is thrown and that every returned array matches what the provider gives for that id.